The status filter on the dental claim list builds its list of FKResponse codes from enum members that do not line up with the result type actually written to a claim's FKResponse column. The None, Approved, Error and Manual handle checkboxes should select claims by the codes that are really stored: unanswered, the OK results, the three error results and manual handling. Otherwise the list shows the wrong claims, or none at all.

Right now the filter starts sStatuses with the int of FKResponse.NONE when None is ticked. It then appends, using sCondition as the separator so the list never starts with a comma, VB/VF/ORIGINALBILLFINAL for Approved, NB/NF/ERROR_ for Error, and MANUALHANDLE for Manual handle. The result is compared against the FKResponse column. That column is probably filled with OPUS.Main.FKResponseResultType values, so the codes the filter produces need to come from that type. Casting a different FKResponse type risks matching the wrong rows, or not resolving at all.

I could rewrite the filter to use the underlying result names directly, such as OK, OKByManual, NotOk and TechnicalError. But the form's vocabulary is NONE/VB/NF, and the grid formatting uses the same style of names. So I'd rather give FKResponseResultType aliases with those names: NONE for None, VB for OK, VF for OKByManual, ORIGINALBILLFINAL for PartOfSubscription, NB for NotOk, NF for FKInternalError, ERROR_ for TechnicalError, and MANUALHANDLE for ManualHandling. Then I reference them fully qualified as OPUS.Main.FKResponseResultType, so the status filter cannot bind to another FKResponse.

Because the aliases share values with the base members, the ints that go into the filter are exactly the stored results. Other places in this form that use the old enum, such as the cell formatting, still need a look. A test should pin down the string for each checkbox combination, including None alone, None plus Error, and Manual handle alone. It should check that the list never has a leading comma, and that Handled still works independently of Active.